In AxemanController, the local variable that holds the Euler angles when the yaw is turned 90 degrees is called `transQuarter`. That name suggests a quaternion, but the variable holds Euler angles in degrees. I want it renamed to say what it holds, so readers aren't misled. Behaviour must not change.

The code copies jointPos's rotation onto this object, then reads `gameObject.transform.rotation.eulerAngles` into a Vector3 called `transQuarter`. It sets that vector's y to YCo, which is jointPos's yaw minus 90. Then it rebuilds the rotation with Quaternion.Euler. The value is plain Euler angles in degrees, and it is only turned into a quaternion at the very end. The "Quarter" name reads like a quaternion, or maybe a quarter turn. Either way, a reader has to stop and work out which representation they're looking at.

I'll call it `transAngles`. That fits eulerAngles and YCo and keeps the local style. I'll rename all five uses and change nothing else. The variable is local to this method, so nothing else in the project needs to change. No new test is needed, because the object's rotation and the Sound() call after it stay exactly the same. A quick check in play mode that the axeman still faces 90 degrees off jointPos's yaw is enough.